The getPatientInformation endpoint for hemodialysis documents the wrong success type. Its 200 response is declared as the bare patient-info model, but the action actually returns a response wrapper around that model. Generated API docs and client code therefore describe a shape that does not match what callers receive. The declared 200 type should match the real response.

GetHemodialysisHeaderPatientCurrentInfo maps result.Model to HemodialysisHeaderPatientCurrentInfo. It wraps that in a HemodialysisHeaderPatientCurrentInfoResponse and returns it through ToHttpResponse. The ProducesResponseType attribute for Status200OK, however, names HemodialysisHeaderPatientCurrentInfo itself. A comment in the action even admits the mismatch. So the OpenAPI description, and any client generated from it, probably leaves out whatever envelope the wrapper adds around the model.

The fix is to change the 200 ProducesResponseType to the wrapper type and not to alter the payload. Changing the payload would change runtime behaviour for existing consumers. Correcting the declaration makes the docs honest without touching the wire format. The 422 declaration with HemodialysisPatientInformationErrorResponse stays as it is. The comment should be reworded so it no longer describes a mismatch. Other actions in this controller may have the same drift and probably deserve a look. A test, or a check of the generated spec, should pin the 200 schema for getPatientInformation to the wrapper type.